The query-building code in EfCoreRepository names its pattern-matched specification variable `iSpecificationWithIncludes`. That borrows the interface's "I" prefix for a local, which goes against normal C# naming and reads oddly. Rename it to a conventional camelCase name without changing behavior.

In the part of EfCoreRepository that builds a query from a specification, the code applies the specification's expression through Where. It then pattern-matches the specification against ISpecificationWithIncludes<TEntity> into a local called iSpecificationWithIncludes, and loops over its Includes and IncludeStrings to call Include on the query. The leading "i" copies the interface prefix onto a variable, which C# conventions reserve for type names. It makes the local look like a type reference. Dropping the prefix gives specificationWithIncludes, which still says what it is.

This is only a rename inside one if block. The variable is referenced in the pattern and in the two foreach loops, so all three occurrences have to change together. It is a local, so nothing outside this method depends on the name. Behavior stays exactly the same, so existing tests that cover includes through specifications should pass unchanged. No new test is needed.